The login-reward test reaches into the game's internals: it opens the panel by sending OpenLoginWindowQuest straight to ANCHOR and claims boxes by calling LoginRewardsHandle.LoginAwardGetAwardReq by hand. Because of this it never checks that the real top-left button opens the panel or that clicking a box triggers a claim. The test should drive the panel the way a player does, so that broken UI wiring makes it fail.

Right now LoginRewardBoxesCountDownAndOnlyAReadyBoxIsClaimed opens the panel with "send ANCHOR OpenLoginWindowQuest". It then gets LoginRewardsHandle from Game.Handle and calls LoginAwardGetAwardReq on box 1 and on box 0, passing the GameObjects it looked up under the BoxList path. That skips the LoginRewardsBtn under MainPanel(Clone)/M_TopLeft and skips whatever click binding each box has. The comment "what the box's button does" is only a claim the test takes on trust. So I will open and reopen the panel with "click ANCHOR/MainPanel(Clone)/M_TopLeft/LoginRewardsBtn" followed by a wait of 1.5, and claim with "click" on each box path. With that, no handle reference is needed at all. I still need to confirm that each box root is actually the clickable object, rather than a child, for the click command to reach its handler.

The assertions stay the same. Box 1 is clicked before box 0 and must send nothing. Box 0 produces exactly one 37/2 request with payload "00-00", and reopening the panel leaves two 37/1 sends. After the second click on box 0 and the wait, its label begins with "距离下次: 23:59:5". The two clicks can go in a single Game.Run call, since box 1 being not ready should make it a no-op. The label checks on boxes 0, 1 and 2 after the first open confirm that the button really opens the panel.